The ladder layout builders have fallen out of step with the layout element and rendering-attribute APIs. Calls use argument names and attribute names that no longer exist, so the builders do not compile. The operand code also decides whether a connection is an input by checking for a glyph that callers never pass, so input pins are probably not recognised as inputs. Callers also cannot leave out the offset when building pin name texts. I want the builders to compile against the current names, tell inputs from outputs correctly, and keep the block layout looking the same.

In the operand builder, both the in/out-variable branch and the plain branch decide direction by comparing connectionGlyph with RenderingAttributes.Glyph.VerticalLine. When it matches, stretchIndex is 0 and isInput is true. The callers in the block and box builders are being moved to pass Glyph.InputConnection for inputs and Glyph.OutputConnection for outputs. Before that they passed a mix such as InputConnector, LeftPowerRail and NoOutputVariable. None of these is VerticalLine, so the input branch probably never runs and inputs fall through to whatever the output path sets up. The fix is to compare against InputConnection in both branches, so the direction check uses the same glyph the callers pass in.

The rest of this file is plain renaming to match the current element and attribute APIs. The pin name alignments become _Ge.TextElementHorizontalAlignment and _Ge.TextElementVerticalAlignment. The other builders use the same TextElement-prefixed names for the network number and code text. FixedPlainElement takes width and height, not widthAlignment and heightAlignment. StaticTextElement takes maxAvgCharsPerLine, maxLineCount, canBreakLineAtPosition and axisAlignment in CreateUnrestrictedText. I keep the values exactly as they are, with null limits, the passed axisAlignment and height sync, so the rendered output should not change. I could have switched those calls to positional arguments to avoid the naming churn. I prefer named arguments because the nulls are easy to mix up, and a name mismatch will show up as a build error instead of being silently reordered.

CreateVarTexts has a real signature problem. The block builder calls it with four arguments and then names the companion stack, which it currently calls contentList even though the parameter is otherVarTexts. That call needs startoffSet to be optional. I am giving it a default of 0 rather than adding an overload, because a single method keeps the doc comment in one place. That comment says name i takes its height from operand i plus startoffSet. With zero, name i simply syncs to operand i, which is what a caller with no leading element expects. The callers that do pass an offset keep passing it explicitly. At the block builder call site, the named argument becomes otherVarTexts.

I also need to check the remaining callers of CreateOperands and CreateVarTexts, and anything else that builds FixedPlainElement or StaticTextElement with the old argument names. The network, block and box builders are being updated with matching renames, for example ContainerBorderEdges, Glyph and the children parameters on StackElement and StretchShelfElement. Further files may still use stale names, and the compiler will point me to them. One edge case is a block whose operand stack has a leading element such as textType. There startoffSet must still be passed, or names will sync to the wrong operand. The default must not hide a missing offset at a call site that needs one.

A test should build a block with at least one input and one output and check three things. Input operands should come out with isInput true and stretchIndex 0, and outputs should not. Left pin names should carry left horizontal alignment, right pin names right alignment, and both bottom vertical alignment. When a breakpoint is possible, it should be a 1 by 1 element on the MonitoringBreakpoint path. A second test should call CreateVarTexts without an offset and confirm that each name's height tracks the operand at the same index.